In TSqlContext, the mapping from a token's scope to table columns (IsletmeId, FirmaId, SubeId paired with IsletmeKodu, FirmaKodu, SubeKodu) is written out three separate ways. It appears as a static column-name array, as explicit writes when stamping scope onto an item, and as a dictionary built when adding query filters. Adding or renaming a scope level means touching all three and keeping them in sync. The mapping should live in one place, with stamping and filtering behaving exactly as today.

Right now KapsamYaz calls Yaz three times, once per column, with the matching token value. The filtering path does its own work: when tokenInfo is present, it builds a Dictionary<string, long> from the same three pairs. It walks the static KapsamKolonlari array, keeps only the names that appear in kolonlar, looks each one up in the dictionary and adds an "equal" Kosul. The same column names are spelled out three times, and the name-to-value pairing lives in two places. Nothing forces the array and the dictionary to agree.

I'll add one private static helper that returns the scope as an array of (Kolon, Deger) tuples built from the token. KapsamYaz will loop over it and call Yaz. The filter path will take the same tuples, keep those whose Kolon matches a column name, and add a Kosul from each kept tuple directly. That removes the dictionary lookup and the KapsamKolonlari field. A tuple array suits this better than keeping the dictionary, because order is kept, lookups by key are no longer needed, and one source holds both the name and the value. With the field gone, the System.Reflection using looks unused; I still need to confirm nothing else in the file depends on it before dropping it.

Behaviour should not change. The null-token guard stays in both paths, the filter order stays IsletmeId, FirmaId, SubeId, and columns missing from the table are still skipped. A test should pin that an item gets all three values stamped. It should also check that a table with only some scope columns gets equal-conditions for exactly those, in that order.